In the random name tool window, the Copy button throws when the edit box is empty, because the clipboard refuses an empty string. Also, the option toggles (name language, sex, popular names, random replace, traditional Chinese, max/min value, length choices and the rest) do not stay in step with the saved settings. Changes to them are lost, and on reopening they do not show what was stored. The copy button should do nothing when there is no text, and every option should load and save with the settings.

Button_Click_2 passes EditBox.Text straight to My.Computer.Clipboard.SetText, and that call rejects an empty string. The simplest fix is to return early when the text is empty. Clearing the clipboard would not be right, because the user asked to copy nothing and should keep whatever they had. For the options, the setup code gives Slider1 a two-way binding to the "Select_Char_AtValue" element in the randomnamed namespace. The toggle buttons and checkboxes get no such binding, so their state never reaches the XML.

Writing thirteen separate bindings would be repetitive. I'll loop over the ToggleButtons and bind each one's IsCheckedProperty two-way to the element named after the control's own Name. This relies on the settings document probably having an element for every control name, including the generic checkBox and radioButton. I still need to check that those elements exist and hold values that convert to booleans. A test should show that the Copy button does nothing on an empty box, and that toggling each option survives a save and reload.